After a file is opened or saved, the recent-files record should be written back, but today that save step is missing. The list should keep each file only once, reflect the most recent operation, and drop files that no longer exist on disk, so stale or duplicate entries are not offered.

The code just above already calls SetRecentFileInfo(fileInfo) after building a RecentFileInfo, but no overload takes that argument, so nothing persists the entry. I'll add a private method that does the write. It resolves the data folder through Application.GetFullResDataPath("WELRITEC.GeneralFileMaker") and creates the folder if it is absent, so the first save on a clean machine doesn't fail. The file name comes from Consts.RecentFileName. Rather than writing a new format, I'll load the current list through GetRecentFileInfoList and serialize it back with XmlSerializerHelper under a "RecentFiles" root. That way reading and writing probably stay symmetric, though I should confirm the reader expects that root name.

For de-duplication I remove any entry whose FullName matches and then append the new one, so the latest operation ends up last. After that I filter the whole list with File.Exists. One consequence is that if the file just recorded has already been deleted, it is dropped too. The FullName match is an exact, case-sensitive string comparison, so two spellings of the same path that differ only in case are treated as different files. The list also has no length cap. A test should check four things: repeated saves of one path leave a single entry, and it is last; deleted files disappear from the list; the folder is created when missing; and the output round-trips through GetRecentFileInfoList.